The Shift-key checks in the two button handlers wrap a value that is already a ushort in a redundant (ushort) cast. This adds noise to otherwise simple conditions. They should read cleanly, with the key-state test behaving exactly as it does now.

In button1_Click and in the later handler that chooses SveDir, asyncInput is declared as ushort from GetAsyncKeyState. The test then casts it to ushort again before masking with 0x8000. That cast does nothing. It only makes a reader wonder whether the declared type is trusted. Dropping it leaves the same arithmetic: the ushort is promoted to int, masked with 0x8000, and compared against 0x8000. The "held" branch in button1_Click and the "not held" branch that opens FolderSelectDialog keep their exact meaning.

I am not changing the GetAsyncKeyState signature or the declared type of asyncInput, because neither is the issue. The same cleanup of needless casts fits elsewhere: the (uint) literals in the SCRedgeFlag edge checks, the (UInt32) mask when parsing EdgeClick, and a temporary array around Split(',') that can be indexed inline. A test only needs to confirm that holding Shift still takes the same branches in both handlers.